The parser's default channel setup and its date-time helper no longer build against the current types. The channel enumeration now names the twelve-lead channels and the impedance respiration channel differently from what this file expects. The generic conversion helper also no longer hands back a plain DateTime, so the date-time parser fails to compile. The parser has to build again with no change in behaviour. Every ECG lead should keep its 2500 nanovolts-per-unit scalar, respiration should keep 400, the CPC/ICG channel should keep its factor of 10, and date strings should keep parsing as before.

The default-scalar block at the top of the parser does two jobs. It marks the ECG leads, the electrode channel, V7 and the firmware respiration channel as nanovolts per stored unit. It then gives each of them a scalar: 2500 for the leads, 400 for respiration, and a plain 10 for CpcIcg. As the comment says, a loop further down turns those counts into multipliers. The block indexes ChannelScalarTypes and ChannelScalars by casting ChannelType members to int. It uses names such as EcgI, EcgII, EcgAVL, EcgV1 through EcgV6, and RespirationFirmware0x11.

The ChannelType the project now builds against calls those channels LeadI, LeadIi, LeadIii, LeadAvl, LeadAvr, LeadAvf, LeadV1 to LeadV6 and ImpedanceRespiration. EcgElectrode, EcgV7 and CpcIcg keep their names. That is the whole cause of the broken block. It is a naming mismatch, not a change in what the channels are. So I rename the references one for one and leave every value and scalar type alone. The same kind of alignment is happening elsewhere in the parser. ScalarType members get descriptive names, the trend and vital helpers get readable names, and the trend origin becomes TwelveLead. This file should follow the same vocabulary.

I could instead add the old names back to the enum as aliases so this file compiles untouched. I don't want two names for one channel, because every later reader would have to work out which one is canonical. Renaming at the call sites keeps one spelling across the parser. I have to be careful with the lead numbering, since LeadIi and LeadIii are easy to swap by eye. Each old member must map to the lead with the same meaning: II to LeadIi, III to LeadIii, aVL to LeadAvl, and so on. If an index shifts, a lead silently takes a scalar meant for another lead or gets none at all.

ParseDateTime is a one-line wrapper around ConversionUtils.TryConvert<DateTime>. That helper's return type probably isn't DateTime itself, perhaps a nullable or an object, because the compiler won't convert it implicitly. An explicit cast to DateTime is the smallest fix, and it keeps the conversion rules inside the shared utility instead of copying parsing logic here. The edge case is a value the helper can't convert. If it returns null there, the cast throws instead of giving a default. I need to check what TryConvert returns on failure and how callers of ParseDateTime expect bad input to behave. The NIBP-age handling now compares against a minimum-value null marker, so it matters whether failures come back as that marker or as an exception.

Beyond this file, every other reference to the old ChannelType names needs the same rename, and so do the old ScalarType members. I'm relying on the compiler to list them. The method is virtual, so any override of ParseDateTime should also be checked for the same conversion mismatch.

A test should read back ChannelScalarTypes and ChannelScalars for each renamed lead and for ImpedanceRespiration. It should confirm nanovolts per stored unit with 2500, and 400 for respiration. EcgElectrode and EcgV7 should still hold 2500, and CpcIcg should hold 10. A second test should feed ParseDateTime a well-formed string and check the exact DateTime. It should also pin down what happens with an empty or malformed string, so the behaviour of the cast is recorded rather than assumed.